The fighter AI scripts all make their random decisions with a throwaway integer that has a different meaningless name from place to place. In this class it is `k` in the movement routine and in the hit handlers, and `p` in the skill-3 attack check. The doc comments then have to talk about "k = 40" and similar, which reads poorly. I want every one of these random rolls, and the comments that describe them, to use one clear, descriptive name across the fighter classes. The odds, ranges and behaviour must stay exactly as they are.

In this class the random decisions live in a few places. The skill-3 block calls `Random.Range(1, 10)` into `p` and plays Giaapp's "attack" animation when it equals 3. `Movve` draws `Random.Range(1,100)` into `k` once per frame. Inside the `hurt == false && att == false` guard, 1–10 walks in the facing direction, 11–14 stops when grounded, 80 jumps, and 20, 30 and 40 fire skills 1, 2 and 3 when their timers are ready. Skills 1 and 2 also need `sight`. After the guard, 51–59 with `sk3` set triggers Giaapp's attack again. Each hit handler draws `Random.Range(1, 9)` into its own `k` and treats 1 as the strong knockback or die case.

Nothing is broken. The problem is readability. A single letter says nothing about what the value is, and the same idea is spelled `k` in one place and `p` in another. The summary comments on `Movve` and `Skill3` have to refer to "k" as if it were a domain term. The sibling fighter classes use `k`, and one of them uses a separately declared `ne3on`. Anyone reading across the fighters has to relearn the name each time.

I'm going with `roll` everywhere. It describes what the value is, a random draw compared against slots, without tying it to any one use. A more specific name per site, like `moveChoice` or `knockbackChance`, is tempting. But each `Movve` roll drives movement, jumping and skills at once, and the per-hit rolls decide both knockback and the die pose. One neutral name fits them all and keeps the fighter classes alike. Pulling the slot numbers out into named constants would help too, but it widens the change. I keep this to a pure rename so the behaviour is plainly unchanged. The comments get reworded to match: "roll runs from 1 to 99", "roll = 1 to 10 walks forward", and "the roll of 40 still zeroes the velocity" in the `Skill3` summary.

There are scoping details to respect. In `Movve` the declaration must stay at the top of the method, outside the hurt/att guard, because the 51–59 check after the guard reads the same value. Moving it would either break compilation or, worse, introduce a second draw and change the odds. The hit handlers each declare their own local inside their own branch, so reusing `roll` in each is legal as long as no enclosing scope already has a `roll`. Before renaming I still need to check that this class has no field or outer local called `roll`. I also need to check the method that holds the skill-3 `p` block. A field with that name would not stop compilation, but it would be shadowed silently.

All numeric bounds and comparisons stay as they are: `Random.Range(1, 10)` with `== 3`, `Random.Range(1,100)` with its slot checks, and `Random.Range(1, 9)` with `== 1`. The same rename carries through the other fighter scripts. Where a class declares the variable on one line and assigns it on the next, that collapses into a single declaration. The remaining fighter files probably follow the same pattern and still need a pass.

Since this is a rename, the main check is that the project compiles and that every reference in each method now uses the new name. A leftover `k` would be a compile error, or it would silently bind to some other `k` in scope. A useful behavioural test would seed Unity's random state and drive `Movve` and a hit handler for a fixed number of calls. It would then assert the same sequence of velocity changes, skill calls and `die` flags as before, pinning down that the odds and the single draw per frame are unchanged.